The checks on the result of gcnnMain.ExecuteAdapter use different names for the success value of Com01Def.Com01Err in different places: Suc, Success, Nor, Nml, Non. Some modules even refer to the enum through DbDefinitions. We want every caller to use the one canonical success member, so the code builds and reads the same everywhere.

In this form there are three read paths, one of them the estimate-header load. Each runs ExecuteAdapter into a fresh DataSet and compares cErr with Com01Def.Com01Err.Suc. When the result is not success, Inv maps to iRtn = 15 and any other value takes the Else branch. The surrounding code in other files compares against Success, Nor, Nml or Non for the same meaning. The enum's success member is being settled as Ok, so the scattered aliases probably no longer resolve, or they drift apart. Changing only the comparison operand keeps the control flow as it is. The Inv-to-15 mapping and the Else branch stay exactly as they are. I am not adding alias members back to the enum, because that would keep the inconsistency alive.

Other callers need the same swap. UnyoSettingsModule also needs its declaration and its Inv check moved from DbDefinitions.Com01Err to Com01Def.Com01Err. The whole solution should be searched for any leftover alias. A test should pin down that a successful read proceeds normally, that Inv still yields 15, and that other errors still go to the Else branch.